Every scene-building class in the project carries its own copy of the small helpers that create a named child object, a label, a button or a popup. The opening screen has its own NewChild, the main menu its own Child, Label and Popup, and the gamble and extort scenes reach into FeatureObjects for theirs. The copies have drifted in name and signature, so the builders read differently and a fix to one copy does not reach the others. I want one shared set of these helpers used by every scene builder, with the scenes they build left exactly as they are now.

Right now the opening-scene builder defines a private NewChild. It creates a GameObject with the given name, parents it with transform.SetParent(parent.transform) and returns it. Everything in the opening screen and the character select goes through it: the camera, background, title, skip collider, header block, name input, text box block, and each gang's stats sliders and name label. NewSprite calls it too. MainMenuScene has a private Child that is byte-for-byte the same. It also has a Label that takes a text argument that may be null, a Popup that starts inactive with a UIWidget on its root, and a private MenuButton. GambleScene and ExtortScene skip local copies and call FeatureObjects.Child, FeatureObjects.Label and FeatureObjects.Button with the class name every time.

The cause is plain duplication. Each builder grew its own helpers, and the names no longer match: NewChild in one place, Child in another. I want a single static class, Scenes, that owns Child, Label, Button and Popup. Each builder then imports it with `using static Scenes`. Call sites read as bare Child(...) and Label(...) without a class prefix, and the local copies go away. I could leave everything on FeatureObjects and prefix every call instead. That keeps the noise GambleScene and ExtortScene already show, and it still leaves MainMenuScene's and OpeningScenes' private copies shadowing the shared ones. Importing the members statically is the smaller and cleaner reading.

For this file, that means deleting NewChild and renaming every call to Child, including the one inside NewSprite. NewSprite stays local because only the opening scenes use a sprite with a set alpha, and so does NewLoginButton. The shared Child has to keep calling SetParent with the default argument, not SetParent(…, false). The camera's localPosition of (0, 0, -10) and every other transform must come out exactly as now. The parents here sit at the origin, so there is little room for a difference, but I don't want to change that behaviour quietly.

The name clashes need care. With `using static`, a method declared in the class itself wins over an imported one. So any builder that keeps a private Child or Label would silently use its own copy, and that is why MainMenuScene's versions have to be deleted rather than left beside the import. The Label signatures differ: MainMenuScene's takes a text argument that may be null, while the gamble and extort calls pass only a parent and a name. The shared Label probably needs text as an optional parameter so both forms compile and a null text still leaves the label untouched. Button should not collide with anything in UnityEngine's root namespace, but I'll check each file's other using directives. MenuButton becomes internal so builders other than MainMenuScene can reach it.

Other builders that still use FeatureObjects' helpers need a look. Once nothing calls them, those helpers can probably be removed. All of this is mechanical, and the compiler catches any call left without a matching helper.

A test should build the opening screen and the character select and check the hierarchy. It should pin down the child names and their parents, the inactive objects staying inactive, and the camera's local position and MainCamera tag. It should also check one UISlider under each stat for every gang, and that textInput.label is the same UILabel as textBox. The same kind of hierarchy check on the main menu, gamble and extort scenes confirms that moving the helpers changed nothing they build.